When a raster layer is built from an image service URL, it does not get the service's name the way a layer added from a portal item does. It shows up without a meaningful name. Layers from image services should carry the service name and only be returned once fully usable.

Right now, once the ImageServiceRaster reports LoadStatus.Loaded, the method wraps it in a new RasterLayer and returns it straight away. If the raster did not load, it returns null. The layer itself is never loaded. Its name is probably only filled in from the service metadata during the layer's own load, so the returned layer ends up unnamed. Layers built from portal items get loaded along that path, which is why they come out named.

I'll keep the early null return for a raster that failed to load. After that I'll await LoadAsync on the new RasterLayer and return it only if its LoadStatus is Loaded, otherwise null. That keeps the "null means unusable" contract that callers already depend on. If the layer load throws, the existing catch block handles it. A test should check that a layer from a valid image service URL comes back loaded with the service's name, and that a layer which fails to load gives null.